In the tutorial, after the heir screen closes, the game moves the player to the chest step a few seconds later on a timer. If the player reaches and opens the chest before that timer fires, the tutorial finishes. Then the timer fires anyway and drags it back to the chest step, showing the chest hint again after the completion hint. The tutorial should never step backwards. Opening the chest early should leave it complete, and the step log should not show a stray Chest after Complete.

After the heir step, the tutorial starts a DelayedAdvance coroutine that waits a fixed delay and then calls AdvanceTo with the target step unconditionally. The existing test expects the Chest step within the heir's 6 s. That hides the problem: nothing checks what happens when the player gets ahead of the timer. If the chest is opened in that window, CompleteSequence probably runs and the step becomes Complete. Then the pending coroutine wakes up and forces the step back to Chest.

I could stop or cancel the coroutine when the player advances by another route. That means keeping a handle and remembering every path that might outrun it. It is simpler to guard at the point of action, so the delayed advance only moves forward: if CurrentStep < step. This relies on the TutorialStep enum being declared in tutorial order, with Chest before Complete. That seems to be the case, but I should confirm it. Any other delayed advances get the same protection for free, since they share this coroutine.

The test becomes a theory over whether the chest is opened inside the heir's six seconds. On the slow path, it still waits for Chest and its hint before walking to the chest. On the fast path, it skips that and opens the chest straight away. Both paths then open the chest, wait 6 s so the heir timer has surely expired, and check that the completion hint is present. The step log must read Jump, KillEnemy, Trap, Heir, Complete on the fast path, with Chest inserted before Complete on the slow one.